The price grid form crashes when loading column visibility if the 'frm_first_items2' settings row in tbl_form_setting is missing or the query fails; it should fall back to the default columns instead. Also, pressing Enter in the search box should run the find exactly once, not repeat it from the key-up handler.

When the column-visibility worker finishes, backgroundWorkerColVisible_RunWorkerCompleted reads listcoltools[0] straight away. Its own comment admits it needs at least one settings row. If the worker threw, e.Error is set and listcoltools may be null. If the table has no row, the list is empty. Either way the index access throws and the form breaks. I will check e.Error, null and Count == 0 first. In those cases I call set_vis_cell(), which I expect applies the default column layout, and return early. I will also reword the comment to describe the fallback. The alternative is wrapping the assignments in a try/catch, but that would hide real faults and still leave some columns half-set.

txt_search_KeyUp also calls pic_find_Click when Enter is released. The Enter key is probably already handled elsewhere on the search box, so the find runs twice. I still need to confirm where that other handler is. I will drop the Enter branch and keep the empty-text logic that hides the navigation buttons and clears highlighting. Tests should cover three cases: an empty result list, a failed worker, and one Enter press moving to exactly one match.